The Dralelia project-type, calculation-method and elevation-definition enums now use one agreed set of member names across the solution: CantileverWall, AnchoredWall and ProppedWall; Eurocode7 and ClassicalMethod; Elevation. The XML scenario reader still names fallback values that are not part of that set (UserDefined, EC7, Absolute), so it no longer matches the enums. It needs to use the current names. Scenario files that lack these attributes, or hold values that are not recognised, must still load with sensible defaults: a cantilever wall, Eurocode 7, and elevation-based level definition.

The XML scenario reader fills ProjectType, CalculationMethod and ElevationDefinition through reader.EnumAttributeValue. Each call passes a fallback that is used when the attribute is missing or cannot be recognised. Those fallbacks are DraleliaProjectType.UserDefined, DraleliaCalculationMethod.EC7 and ElevationDefinitionType.Absolute. The rest of the code that uses these enums now works with CantileverWall, AnchoredWall, ProppedWall and AnchorWall; with Eurocode7, ClassicalMethod and BwK; and with Elevation. None of the reader's three names belongs to that set. That probably stops the reader from building, and in any case its defaults are out of line with everything around it.

I only replace the three fallback arguments: CantileverWall, Eurocode7 and Elevation. Nothing else in ReadXml changes. Eurocode7 keeps the reader's existing intent of falling back to Eurocode. It is not the same as the calculation method a new scenario gets from the business data provider, which is ClassicalMethod, so that difference deserves a look. I could make the reader take its defaults from that provider, but that would tie file parsing to DataHelper and the validation data, and it would change which values old files load with.

How EnumAttributeValue parses still needs checking. If it matches attribute text against enum member names, files saved under earlier names such as Level1, US or ZI will silently land on the fallback. If so, a small mapping from those legacy strings may be needed.

Tests should load a scenario with the three attributes left out and check that it comes back as CantileverWall, Eurocode7 and Elevation. They should also write and reread a scenario that uses each of the current member names and check that nothing changes. Finally, they should include one file with an unknown attribute value and check that it also takes the fallback.